When an axis reference is written to the option file, the "linear" and "rotary" attribute values follow the current machine culture. On systems using a comma as decimal separator they come out like "12,5". They should always be written in invariant form, the same way as the other attributes.

Right now, for a parameter that refers to an axis, the writer sets the "axis" attribute from RefAxis.Name. It then sets "linear" or "rotary" from RefAxis.Position.ToString(). The existing comment already says this ToString() call takes no culture, unlike SetAttribute, so the value is formatted with the current culture. Every other numeric attribute presumably goes through SetAttribute's invariant formatting. These two come out as a culture-formatted string instead, and a reader parsing invariantly will probably misread or reject "12,5".

I'll format Position with Convert.ToString(RefAxis.Position, CultureInfo.InvariantCulture) in both the linear and rotary branches. Convert.ToString accepts the value whatever its exact numeric type, so I don't have to cast it or pick a type-specific overload. I'll update the stale comment to match. I need to check that System.Globalization is imported in this file. A test should run the export under a comma-decimal culture such as de-DE with a fractional position, and assert that both attributes use a dot.